In BuildView, the local that holds the view root's position is named `localCorner`, but it is actually the world-space centre of the view. Rename it so it says what it holds, and leave behaviour unchanged. It is part of a wider pass of clearer naming across the client code.

BuildView takes `center` in the plane of `space`, lifts it to `centerHeight`, and passes it through `space.TransformPoint`. The result is a world-space point at the middle of the view, and SetPositionAndRotation then places the root there. The name `localCorner` is wrong on both counts: the point is neither local nor a corner. Anyone reading the vertex code that follows could assume the root sits at an edge and offset the quad wrongly.

I'll rename it to `worldCenter` and use that at its single use site. `root` gets `SetParent(parent, false)` before the world position is set, so it is still correct to treat the value as a world position. Nothing else depends on the name, since it is a local variable. The behaviour is identical, so no new test is needed beyond checking that the build succeeds and the view meshes look the same as before. The sibling renames elsewhere in this pass are independent.